When a class is saved through the Zalrevia class browser, the cancel callback should not fire. That holds for saving a new file and for overwriting an existing one once the user confirms. Otherwise callers can't tell a finished save from a cancelled one. The browser should also close after the save.

The file browser test already checks that cancelling counts exactly one cancel and hides the browser, and that opening reports one file. Saving is not covered. A save is the path most likely to misreport. If closing the browser after a save goes through the same route as a cancel, the caller's cancel handler runs even though the file was written. The risk is larger on overwrite, where a DeleteConfirmationPanel steps in between the button and the write. I will probably need to check how ShowSaveZalreviaClassBrowser closes in both branches and make sure only a real cancel invokes the cancel callback.

The test should reuse the existing cancel counter. It saves once through ZalreviaSaveFileInput/SaveFileBtn and asserts that Matemática.xml now exists in the docs folder. It then saves again to the same name, confirms through ConfirmDeleteBtn, and asserts that the browser is inactive and the cancel count is still 1. Before that it needs a main camera, and it must let the panels settle for a number of frames before each click on SaveFileBtn.